The local helicopter does not have its gun dictionary until the first frame runs, so weapon switching cannot happen on that frame. The weapon setup done at start also sees no guns yet. The guns should be available as soon as the helicopter starts. The comment about when they are fetched should then match.

Right now `guns` stays null through Start. The per-frame code checks `guns == null` and calls `modelBeh.GetGunDict()` the first time it runs. Only on later frames does it go on to weapon switching, because ProcessWeaponSwitch indexes `guns` directly. Start picks `curWeaponId` with GetLowestWeaponId and resets PreviousWeaponID before any guns exist. That is probably why the starting weapon choice is unreliable. The fix is to assign `guns = modelBeh.GetGunDict()` in Start, after GatherAllRenderers and before GetLowestWeaponId, so that call can see the guns.

I am keeping the lazy null check in the update path and not removing it. If GetGunDict returns null at Start, the frame code still fetches the dictionary and waits a frame before switching, so ProcessWeaponSwitch never gets a null dictionary. The comment in this file needs rewording to say the dictionary is taken in Start and only fetched later if still missing. The other file declaring this same helicopter class, with a similar comment, needs the same wording. A test should check that `guns` is set after Start and that weapon switching works on the first frame when the dictionary is present.